The auto-export test keeps its own private copy of the shared helper's answer-until-idle loop, differing only in that it also reports each block's export. Having two loops invites drift. Tests that export should be able to use the shared helper directly.

The base test class has AnswerUntilIdling, which loops until Console.State is Idling, asserting against a deadline of DateTime.Now plus Timeout. Each time DataReadyAsserter signals, it counts a block and sets DataReadySyncer. The auto-Excel-export test has a private AnswerAndExportUntilIdling that repeats this loop word for word and adds a Console.ExportFileExecuted call after setting the syncer. That is the only difference, so I want the base helper to take an optional exporting flag, defaulting to false. Existing callers keep their behaviour unchanged, and the export test can call AnswerUntilIdling(true).

Once the copy is gone, the test file no longer needs its System using, so I drop that import. The export call must stay after DataReadySyncer.Set, matching the order the host follows. The existing assertions still pin down the behaviour: three blocks, no RuntimeException, and leaves B, B, C.